The yarn inventory export passes its table to the Excel export routine through an explicit cast to DataTable. That cast is redundant and clutters the call. Clean it up so the export reads simply, with the same Excel file produced and opened as before.

The export builds a dated file name under the Warehouse report folder. It hands setUI.Tables["YARN_INVENTORY"] to ExportDLL.CollectionRenderProperties.ExportTo with an explicit (DataTable) cast, then launches Excel on the file. If setUI is a DataSet, its Tables indexer already returns a DataTable, so the cast adds nothing. It hints at a type mismatch that probably isn't there. I'll drop the cast and pass the indexer result directly. The file path, format and the Process.Start call stay the same.

I should confirm that setUI's Tables indexer is typed as DataTable and not something looser. I should also check that ExportTo has no overload where the static type would change which one is chosen. If either is true, the cast matters and must stay. Behavior shouldn't change otherwise. A check only needs to confirm that the export still writes the workbook to the same path with the same contents.